Throughout the game UI code, shared managers such as SoundManager, LocManager, LobbyManager and LoginManager are reached through a generic singleton accessor named RenteZo. The name says nothing about what it is, so anyone reading the Seven Poker, BandarQ or Game12 pages has to look up the type before understanding a sound or localisation call. Every call site should reach these managers through a generic singleton type with a plain, descriptive name. Sounds, localised labels, room lookups and account checks must behave exactly as they do now.

Today every manager access in this file goes through RenteZo<T>.GetInstance(). The jappy loop and win sounds, the chips-to-table sound at the start of OnlyWinTextJump, and the StopEffectSound call in that tween's OnComplete lambda all use it for SoundManager. The credit, FUL and bet labels use it for LocManager: mTFCrditText is set from KEY_GAME6_TEXT_CRDIT in three places, mTFFULText from KEY_GAME6_TEXT_FUL and mTFBetText from KEY_GAME6_BUTTON_BET. Several sound calls nest two accesses, looking up a sound name through LocManager and passing it to SoundManager.

Nothing is broken at runtime. The problem is readability. RenteZo is an unclear name for what is plainly a generic per-type singleton, and it sits in almost every UI method in the Game6, Game9, Game10 and Game12 pages. I want the type to carry a name that says what it is, a MonoBehaviour-backed singleton, so call sites read for what they do.

I could keep RenteZo and add a descriptive type that forwards to it, or put a using alias at the top of each file. Either way both names stay live, and new code picks one at random. An alias per file also adds noise without removing the unclear name from the project. A straight rename of the type, with every call site updated to match, leaves one name and no indirection. It costs a wide but mechanical edit. The method stays GetInstance, so only the type name changes at each call.

Behaviour has to stay identical. Each call keeps its type argument, its GetInstance call and its arguments: the same SoundType or BanderQSoundId keys, the same LanguageId keys, and the same GetEnterRoomBody and GetAccountBaseInfo calls. The nested sound-name calls need both halves renamed. The tween's OnComplete lambda has to be caught as well, because it sits at the end of a long line and is easy to miss.

The type definition itself also has to be renamed, and I still need to find where it lives. If the project follows the Unity habit of matching a MonoBehaviour's file name to its class name, that file probably needs renaming too. Then I need to confirm the project's meta and GUID handling leaves any references intact. Generic MonoBehaviours can't be attached to GameObjects directly, so scenes probably don't reference it by name, but that needs a check. Any subclasses or generic constraints written against RenteZo elsewhere also need updating, along with any reflection or string lookups that use the type name. Game9 and Game10 also reach LobbyManager and LoginManager through it, and SoundManager.PlayEffect is called there with a raw SoundType, so those sites change in the same pass.

For verification, the project should compile with no remaining reference to RenteZo, which a search across the source tree can confirm. A quick play-through of the Seven Poker jappy sequence should hear the same loop, win and chip sounds, with the chip sound stopping when the count jump finishes. The credit, FUL and bet labels should still show the current language. In BandarQ, a player below minGold should still get the not-enough-money prompt and no buy page. The Game12 number pad should still click, delete digits and reject a zero amount.